The read and write code for the disabled floor, layer and entity lists in this class uses meaningless local names: num, num2, num3, num4, text2. The same name means different things in different methods. For example, num is the floor-tagged layer count in one place, a loop index in another and a checked-item counter in a third. This makes the Read/Write symmetry and the "plain layer list only when there are no floor-tagged entries" rule hard to check. Give these locals names that say what they count or index. Stored keys, values and behaviour must stay exactly as they are.

The settings Read reads three things. First a floor-tagged layer-name list: a count under str + "Count", then per-entry "Filename" and "Checked.N" values. Then, only when that first count is zero, the plain layer list under str0. Then the entity list under str1. The DictionaryReader overload reads floor, layer and entity lists in turn. The Write counterparts mirror these. The helpers near the end look for IDs ending in "Switchboard" and add two-part entity keys to defaultTarget.disableEntity. None of this is wrong. The trouble is that most counts and indexes are called num-something, and the numbering is reused with different meanings across methods. num4 is the entity index in one Read and the floor count in the other.

The most fragile spot is the condition `if (num == 0)` in the settings Read. It guards the plain layer list, and it only makes sense if the reader knows that num is the floor-tagged "Layername." count read a few lines earlier. The comment above it explains the rule, but the variable doesn't. A name like layerNameCount makes the condition say what the comment says. In the matching Write, the per-entry counter that becomes both the "Checked.N" suffix and the stored "Count" reads better as checkedIndex. That name also shows why the count written after the loop equals the number of keys written.

I am renaming locals only, not restructuring. The code itself suggests a tempting alternative: pull the repeated count-then-"Checked.N" loops into a shared helper. That would change the shape of several methods at once, and the two Read paths differ in details. One checks IsNullOrEmpty; the other relies on ReadString's return value. A helper would either blur those differences or need parameters to keep them. A pure rename can be reviewed by checking that each old name maps to one new name within its method. I keep the existing names that already carry meaning, like i, j, count3, value3 and the str/key strings, so the change stays narrow.

For names, I use floorCount/floorIndex, layerCount/layerIndex and entityCount/entityIndex consistently. I use partCount for the split-segment length in both Switchboard checks, and secondLevelKey for the joined first two key parts. Since locals are scoped per method, the same name can appear in several methods without clashing. Inside a single method I have to make sure no new name collides with an existing local or parameter. The settings Write already has tempCount and str1, and the Switchboard helper has key, so none of those are reused.

Nothing outside these methods should need to change. Only locals are renamed, and every string used to build a key stays exactly as before. I should check that each use of an old name is replaced, especially where a name is declared and assigned on separate lines, as in the settings Write. A missed one would either fail to compile or, worse, silently bind to another local of the same old name.

A test should round-trip a populated instance through each Write/Read pair and compare the floor, layer and entity collections. It should cover both branches of the layer rule: with floor-tagged entries present, the plain layer list comes back empty; with none, it is restored. It should also check that the stored key names and counts match what the current code produces.